Running the recalculation of stock separated (reserved) for orders fails straight away with a "not available" error. The reserved total on each product-warehouse row of a period and warehouse should be rebuilt from its live reservations, with rows that have none set to zero. Stale reserved figures mislead anyone checking what stock is still free.

Today SeparacionBl inherits the background-worker plumbing from CalculoAlmacenBl, but its _bkWorker_DoWork only throws NotSupportedException. What it needs to do is simple. For each productoalmacen row of Periodo in Almacen, d_SeparacionTotal becomes the sum of d_Separacion_Cantidad over separacionproducto rows that point at it through v_IdProductoAlmacen. I could load the reservations, group them in memory and write back row by row, the way the stock side has to, because its figures come out of ObtenerStock. Here the source data is already in the database, though. One correlated update does it in a single statement, and coalesce(…, 0) covers rows with no reservations.

The filter matters in two places. Reservations with i_Eliminado non-zero must not count, and only live productoalmacen rows of the given period and warehouse should be touched. The test should set up a row with a stale total, two live reservations and one deleted one, and expect the live sum. It also needs a row that has no reservations and expects 0. The combined stock-and-separation test probably also relies on this step, expecting totals such as 3 and 0, so that needs a look.